The wheel screen code has some clutter that makes it harder to read. There is an unused viewport-size local. Confetti is referenced through a fully qualified name from inside its own namespace. The screen-count check builds throwaway locals. The message box shown after loading a custom wheel lives in a variable named as if it were for saving. I want this tidied with behaviour unchanged, so the code reads accurately and is easier to maintain.

In the content-loading code I take the viewport from ScreenManager.GraphicsDevice and also build a viewportSize vector, but nothing in that method uses the vector, so I can drop it. The viewport variable itself stays. Where the spinner lands, I reset Max_Fun_Times.Confetti.i. The code already sits inside namespace Max_Fun_Times, so plain Confetti.i resolves to the same static field, unless some other Confetti type shadows it. I should check that before shortening the name.

In the update path, the screenEntry guard copies ScreenManager.GetScreens() into an array, stores its Length in scount, and compares that against 2. I can fold this into one expression, ScreenManager.GetScreens().Length < 2. GetScreens is still called exactly once, and the condition is unchanged.

The load-completion block builds a MessageBoxScreen saying "You Loaded Your Own Custom Wheel" but keeps it in savemessageBoxScreen. That name probably came over from the save routine and misleads readers. I'll rename it to loadMessageBoxScreen. Its Accepted handler stays ConfirmMessageBoxAccepted, and the AddScreen call with ControllingPlayer stays as is. The rename is local to the method, so nothing else needs to change.

None of this alters behaviour, so I don't need new tests. A manual check should confirm three things: the confetti still restarts on landing, wheel input stays blocked until the message box closes after a load, and the loaded-wheel message still appears.